The palette colour-index map padding loops in the AV1 tile decoder use the loop variables `to` and `to2`. These names say nothing about what is being indexed. The loops should read plainly as row and column walks over the map, with no change in behaviour, so later edits near block edges are less error-prone.

At the end of the colour-map fill, two nested loops pad the part of the block that lies off screen. The first loop goes over the visible rows, from 0 to below onscreenHeight. For each row it copies the value at column onscreenWidth-1 into every column from onscreenWidth up to blockWidth. The second loop goes over the rows from onscreenHeight up to blockHeight and copies row onscreenHeight-1 into them across the full blockWidth. The map is stored with a stride of 64. The counters are called `to` and `to2`, so it is hard to tell that the outer one walks rows and the inner one walks columns. That matters here because the stride multiply has to land on the row index.

I'll rename them `row` and `col` and leave everything else alone: bounds, order and the `*64` stride. The second loop still runs after the first, so the padded columns get copied down as well. This is purely cosmetic, so no other code needs touching. Any existing palette decode tests on partially visible blocks should still pass bit for bit.